Each feature test file in the UI test suite carries its own copies of the same small helpers. These cover reading the current form, pressing a view's softkey button, tapping a row in the feature list, reaching the job tree, and pulling a private control out of a view by name. They sit in FeatureSteps, ReviewTests, JobTests and in private methods inside individual test classes, and they have drifted apart in signature and behaviour. I want one shared set of these helpers on the program harness so every test drives the UI the same way, and so fixing one helper fixes every test that uses it.

This quit/discard test class leans on FeatureSteps for its UI helpers, though it calls ProgramHarness.Ui directly. FeatureSteps.Form() gets the current form, FeatureSteps.Tap(1) taps a feature-list row, and FeatureSteps.Press(view, 1) presses a softkey. FeatureSteps.Bar(view, "_menuBar") reflects out the view's menu toolbar. The other test classes have parallel versions of the same operations. The linear reference tests have their own Tap, TapFeatureRow and ViewField, and the job tests use JobTests.Tree() and a local CurrentForm(). ReviewTests.Feature and TapHome also take the harness even though they don't need it. The duplication is the problem, and I'm moving these into ProgramHarness as statics: CurrentForm(), Press(view, button), TapFeatureRow (by label or by row and column), Tree(), and a generic Field<T>(view, name).

I'm going with a generic Field<T> rather than a Bar-specific accessor. The linear reference tests need an ImageButton and a ListBox from the same kind of lookup. So in Choose I ask for Field<ToolbarControl>(view, "_menuBar"), and the file needs a using for Resco.Controls.CommonControls to name ToolbarControl. The old FeatureSteps.Tap(1) becomes TapFeatureRow(1, 1). I'm assuming the old helper tapped column 1, and I need to check that before trusting the rewrite. FeatureSteps.StartFeature stays as it is here. The Choose helper keeps its shape: press the middle button, then tap the menu item inside a Ui call.

Every caller across the test project has to move at once, including the linear reference, flag/delete and job test files. The FeatureSteps, JobTests and ReviewTests helpers can then shrink. The tests themselves define the expected behaviour, so the check is that they still pass unchanged in their assertions. The quit test should still leave GardeNoListView visible after "Cancel", and the discard path should still behave as before.